Searching contacts fails for text that contains an apostrophe. A search for a name like O'Brien is quietly cut at the last apostrophe, so it searches for just "O" and returns unrelated records. Users need such names to be searched exactly as typed.

In three places the code cuts the incoming text at the last apostrophe with `Substring(0, LastIndexOf("'"))`. This happens in the filter branch before `filter_cond` is built, and in two search methods right after `search_text.Trim()`. Because it uses the last apostrophe, "O'Brien" becomes "O" and "D'Angelo's" becomes "D'Angelo". A trailing apostrophe just drops off. In every case the search silently widens or misses the record. The fix is to drop the truncation in all three places so the trimmed text passes through unchanged. I won't try to move the cut point, because any cut loses part of the name.

The `*` wildcard check, the null/empty guards and the phone condition stay as they are. I still need to look at how `filter` and `search_text` get into the final query, and confirm that an apostrophe there is handled correctly rather than breaking the statement. Tests should pin down that a search for O'Brien returns that contact and not every name starting with "O". They should also cover an apostrophe combined with `*`, and a phone-only search to confirm it is unaffected.